The symbol code picker has two problems. When it opens with an item already selected, it shows the opposite category: a Kataster symbol opens the Topografie view, and any other symbol opens Kataster. Worse, if the user leaves the picker with Back instead of choosing a code, the caller waiting for the result never gets an answer, so that flow stays stuck. The picker should open on the selected item's own category, and leaving it should end the wait with no result.

When SelectedItem is set, the current code checks whether its Art is eArt.Kataster and then sets CurrentIndex to Topografie, or to Kataster otherwise. The branches are simply swapped, so I swap them back: Kataster maps to Kataster and everything else to Topografie. The second issue is in the async selection method. It pushes the page and then awaits tcs.Task, and the comment says that task only completes through Symbolcodeauswählen. Back never touches tcs, so the await hangs forever. I could intercept the hardware or navigation-bar Back in each place, but overriding OnDisappearing covers every way of leaving the page. It calls TrySetResult(null) there. Using TrySetResult and not SetResult matters, because after a normal selection the page also disappears, and the task has already completed by then. One thing I still want to check is whether anything can push a page on top of the picker, since that would also fire OnDisappearing and end the wait early with null. Every caller now has to handle a null result. I also fully qualify Einstellungen as NorbeTiaLT.Einstellungen, here and in the measuring form, probably because the short name no longer resolves clearly. Tests should cover three cases: Back yields null, a tap yields the chosen item, and a preselected Kataster item opens on Kataster.